When a unit glides to its target, it never lands exactly on the target. It stops on whatever interpolated position the last frame reached. A zero-length journey is also a problem: it yields NaN, which never passes the `> 1` check, so the game can stay paused with the nav agent disabled. The unit should end on the target and restore state reliably.

Right now the Update branch computes fracJourney as distCovered divided by journeyLength, and it restores state only when fracJourney is strictly greater than 1. At that point it re-enables target.navAgent, clears FightMgr.pause and restores cmpLookTagetCamera.dampSpeed. It never snaps the unit to the target, so the final position is whatever the previous frame's lerp left, usually short of targetpos. A zero-length journey is worse. A distance of 0 divided by 0 is NaN, and NaN > 1 is false. The restore then probably never happens, leaving the fight paused. A positive distance over zero gives infinity, which already passes.

I want to change the condition to fracJourney >= 1 or float.IsNaN, and to set target.transform.position to targetpos.position inside the branch before re-enabling navAgent. Snapping before the agent is enabled means the agent starts from the true destination. The alternative is guarding journeyLength == 0 at the start, but checking in one place covers both cases. A test should cover a zero-length glide unpausing on the first update, and a normal glide ending exactly on targetpos.